Saving an invoice breaks or stores the wrong dates when the machine's regional settings don't read dates day-first. The order, invoice, challan and LR dates come from their pickers, are written out as day/month/year text and then read back using the current culture. On a month-first system this swaps day and month, or fails outright when the day is above 12. We want each stored date to be exactly the calendar day picked, with no time of day, whatever the machine's culture.

In this save routine each picker date goes through DateTime.Parse(picker.Value.ToString("dd/MM/yyyy")). That applies to the order date, the invoice date (Date__IM_Date), the challan date and the LR date. The only purpose of the round trip is to drop the time of day. The formatting step uses a fixed day-first pattern, but the parse uses the current culture. On a day-first culture it happens to work. On a US-style culture, 05/03/2024 comes back as 3 May, and 25/03/2024 throws a FormatException. The existing comment above the order date already admits the culture dependency.

The simplest fix is to take picker.Value.Date. That keeps the calendar day, zeroes the time, and involves no strings at all. I could instead pin the parse with ParseExact and InvariantCulture, but that still builds and reads text just to truncate a value that already has the date part on it. I'll rewrite the comment so it no longer describes the parse. The neighbouring forms use the identical pattern: the other invoice forms, the GInvoice form with its courier/deliver date, and the reference-row date and EntryDate in the larger invoice form. They should all change together so no path keeps the bug.

The log strings are not part of this fix. MasterLogString still formats the stored dates, and for the LR date it uses dtpLrDate.Value itself, which still carries the time. Those strings stay culture-formatted.

A test should set the current culture to en-US and pick a day above 12, such as 25 March. Saving should succeed and store 25 March at midnight. A second test should pick a day of 12 or less and confirm the day and month are not swapped. Running the same cases under a day-first culture should give identical results.